The bit reader returns the wrong bits when its chunks do not line up with multiples of the buffer size, for example when the underlying stream is not at position zero when reading starts. Indexed reads should land on the requested byte no matter where the loaded chunk starts in the stream.

Right now the reader works out the in-buffer offset as byteOfIndex % BufferSizeInByte. That only holds if every chunk starts at a multiple of BufferSizeInByte. When a chunk is loaded, StreamPosition is bumped by BufferSizeInByte from its old value, not taken from where the stream actually is. So if Stream.Position starts at an unaligned offset, or was moved by anything other than this loader, StreamPosition drifts away from the real chunk end. The modulo then points into the wrong place in Buffer, and the bits come back wrong without any error.

I want StreamPosition tied to the stream itself. I'll record Stream.Position just before the Read and set StreamPosition to that value plus BufferSizeInByte. The offset then becomes byteOfIndex minus the chunk start, which is StreamPosition - BufferSizeInByte. Correcting only the modulo would not be enough, because StreamPosition would still drift. A test should open a stream at a non-aligned starting position, then check indexed reads inside the first chunk and across a chunk boundary. I also need to confirm that the existing reload check in the seek path still compares against the corrected StreamPosition.